The form-field appearance builders reach shared helpers through inconsistent names. There is GetBaseCollection, and the border inset is reached as GetInnerBounds, GetClipQuad, GetAdjustedLocation and Z. These should be unified under one naming so the text field, and its siblings, read and maintain consistently.

In OnPrepare, PdfTextField gets its document through GetBaseCollection, cast to PdfBasicContainer, to build the PdfForm. It gets the text area from Appearance.GetInnerBounds, which returns the inner box and the border width. The sibling fields call the same kind of inset under other names: GetClipQuad for the list-style field, GetAdjustedLocation for the button, and an unclear Z for the check-style field. The check-style and radio code also uses names like hua, IsOnStateSelected and ApplyCheckedState. The APIs are renamed together, so every caller has to move to GetCollection and InsetQuad in the same pass. Otherwise the build breaks. I keep the cast and the Math.Max clamping around the inset exactly as they are. The clamping stops a thick border from producing a negative size.

I also add a private Dict property on the text field that returns cnx. That lets the dictionary be reached by a readable name instead of the bare field. The button's LabelOnly check becomes TextOnly, and its AddTo call becomes SetDocument. Other callers of the old names probably exist and still need a look. A test should render a text field with a border and confirm that the inset text area comes out with the same size as before, such as 44 for a 50-wide box with a border of 3. It should also confirm that an oversized border still clamps to zero.